When the shift table has rows, the order-ID parameters used in two queries (the start order ID and the end order ID) are never set in that branch. The queries then see a missing or stale value instead of the last shift's OrderID. Both should carry the real value whenever shifts exist.

Two methods build a parameter array and then branch on the shift DataTable. The else branch, which probably runs when dt has rows, walks the shifts sorted by start time. The last shift wraps around to the first shift's start on the next day. In that branch, slot 10 (@StrOrderID) in the first method and slot 43 (@EndOrderID) in the second are never filled. Whatever those slots held before is what the SQL sees, so any filter on those names probably matches nothing or matches the wrong shift.

The fix is to set each slot at the top of the else branch from the OrderID of the last row, dt.Rows[dt.Rows.Count - 1]. I take the last row because, with shifts sorted by start time, that is the shift which wraps around to the next day. I'm setting it once before the loop, not inside the i == dt.Rows.Count - 1 case, so it is set even if the loop exits early. I still need to check that index 10 and index 43 line up with where those names appear in each array and in the SQL text.

A test should run with several shifts and assert that both parameters equal the last row's OrderID as a string.